The bin export path, the CSV string parsing and a few structures are full of redundant casts and conversions. These include converting an entry to its own type before writing it, using an untyped Array for chars, and a TreatAs(int) attribute on a field that is already an int. This noise hides what the code does. The cleanup must keep the written bytes and the parsed values exactly as they are today.

In the save loop each entry is passed to the writer's WriteEntry through Convert.ChangeType(_entries[i], _entries[i].GetType()). Converting an object to its own runtime type gives back the same value. Invoke takes object[] anyway, so I can pass _entries[i] directly. After the loop the code reads the stream position into packetSize, pulls memoryStream.GetBuffer() into a temp local and copies that many bytes out. I'll rename the length to length and inline GetBuffer() into Array.Copy. The result stays the same: only the written portion goes to outputPath, not the buffer's spare capacity. I'm not switching to ToArray(). The position-based copy already does the job, and I don't want to change behaviour in a tidy-up.

In the other files, ParseString can use a typed char[] with plain indexing. The (int) cast on stringSize is redundant, probably because it is already an int. InitItemBin's TreatAs(typeof(int)) on an int field goes, along with its now-unused using. A test should round-trip a few entries and check that the output bytes and parsed fixed strings are identical to what they were before.